The trend chart used by the older condition form duplicates a trend chart that GarnoVan already provides. The form's chart should just be that chart, driven by the existing cDBConn login and built from the same dataset, table, condition and condition type. This removes duplicated logic and keeps both forms' trend charts behaving the same.

Today cJTTrendChart derives from cJTMaledataChart. Its constructor calls NonCoordTimeAxe with the dataset, table name, condition and condition type. If the status string is not "OK", it shows that string through cUserMessage.ShowMessage, and the chart stays empty. It also exposes setLimitseries, which only forwards to createLevel to draw a limit as a constant line. All of this is probably duplicated in GarnoVan.cJTTrendChart. So I rebase the class on GarnoVan.cJTTrendChart, pass conn, ref ds, s_tablename, s_tilst and s_condtype straight to that base constructor, and drop the local body. I keep a thin subclass rather than replacing every use, so the form code still constructs cJTTrendChart with the same signature. The JTUserMessage using goes away with the message call.

Before doing this I need to check a few things in GarnoVan. Its base constructor must accept a cDBConn with that parameter order. It must still report a failed series build to the user. And any caller of setLimitseries must find an equivalent method on the base, or be changed to use it. The project also needs a reference to GarnoVan. A test should check two things: the chart builds the same series and limit lines for a known condition, and a failing build still shows a message and leaves the chart empty.